The project does not compile cleanly. Files import Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection as a namespace even though XmlKeyedSection is a type, and they also pull in namespaces they do not use. The build should succeed with each file's using directives matching what it actually references.

In this search page the file imports Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection with an ordinary using directive. That only works if XmlKeyedSection is a namespace. It is probably a class that exposes static members or nested types, so the directive fails and stops the build. The fix is to turn it into a using static directive, which brings those members into scope without touching any call sites. The other route, qualifying every reference as XmlKeyedSection.Something, would need edits throughout the body for no benefit. The file also imports Dravobex.ContentCentral.WebUI.Common, which looks unused here, so I'll drop it. Before I do, I need to check that nothing in the body resolves through it.

The same two problems appear in many other files, and each gets the same treatment. In the WorkQueue file, the remaining imports leave Common ambiguous, so it needs an explicit alias pointing at Dravobex.ContentCentral.WebUI.Action.Base.Common. A BusinessObjects.Common import elsewhere becomes using static for the same reason. The only real test is a clean build, plus a check that static members still resolve to the same members.